When no control mode has been saved yet, such as on first launch or after game data is reset, the game starts in button control. New players should start with touch control instead, while anyone who saved a choice keeps it.

LoadSettings reads the control mode with SaveHelper.LoadInt and casts it to Globals.ControlMode. The fallback it passes for a missing key is ControlMode.BUTTON, so a fresh install comes up in button mode. The intended first-run experience is touch. The options screen cycles the mode from TILT to TOUCH, and the saved-progress tests reset controlMode to TOUCH as the neutral value. The simplest fix is to change that fallback to ControlMode.TOUCH. I don't want to rewrite stored values or add migration, because a player who deliberately picked BUTTON or TILT must keep that choice.

Edge cases: the fallback only applies when the key is absent or can't be read. Existing saves still load as they are. ResetGameData probably clears the key, and after that a reload should give TOUCH. Tests should check two things. A saved TILT must survive a round trip through SaveSettings and LoadSettings. With nothing saved, LoadSettings must give TOUCH. Any code or UI label elsewhere that assumes BUTTON as the starting mode still needs a look.